In the task-postponement dialog, one comment line in the OK button handler runs much longer than the surrounding lines, which makes the code awkward to read and review. The comment should wrap to the project's usual line width. Its meaning and the dialog's behaviour stay the same.

In btn_OK_Click there is a French comment above the guard that calls txt_Report.Validate() whenever Type_Report is not eTypeReport.DATE_HEURE. The comment explains the guard: if the quantity field rejects its value and shows its own message, the window must stay open, because under Mono the OK click goes through despite the refusal. That line is noticeably longer than the code around it. I want to split it across two comment lines at a natural break, just before "OK malgré le refus", without changing any wording.

This is purely cosmetic. The guard, the Exit Sub, the Formulaire_Controler() check and the DialogResult assignment stay exactly as they are, so there are no edge cases to consider and no other code needs to change. Nothing new needs a test. The only check is that the project still builds and that a comment split in two lines reads naturally.